The player's "send" command cannot reach an object whose name has a space in it, such as "Main Camera", because the name is cut at the first space. Scripts need to send messages to such objects, with or without an argument, and the existing unquoted form should keep working.

Today "send" takes the split words: w[1] is the object, w[2] is the message, and anything after that is joined back with single spaces as the argument. A name like Main Camera becomes the object "Main" with the message "Camera", so it cannot be addressed at all. I'll let a script write the name in double quotes, as in send "Main Camera" Message a.png. When the rest of the line starts with a quote, the target runs up to the next quote. Otherwise it stays w[1]. Quoting is easier to read and type than an escape character or a separator other than a space.

After the target, I cut the remainder of the line into the message and, at the first space only, the argument. Parsing from the raw text rather than the split words means an argument now keeps its own spacing. This relies on rest being the line after the command word, starting exactly at the name, which I should check. A missing argument still gives null. A test should send to a quoted, spaced name with and without an argument, and also cover the unquoted form.